The rebuild target list never shows drives that belong to no array, so users cannot pick a free drive to rebuild onto. A free drive's ArrayID is reported as the unsigned 16-bit maximum, never -1. The check should match that value so free drives appear. The unused locked flag on the lock view model should also go.

When the view model builds the rebuild targets, it walks the drives returned by I2DataHandler.GetPhysicalDrives and keeps those whose ArrayID equals -1. For a drive in no array, the pdi_ArrayId value is the unsigned 16-bit maximum, and ArrayID probably carries that value unchanged. So the -1 test probably never matches, and the target list stays empty. I'll compare against ushort.MaxValue and add a short comment saying this means "drive in no array". I could instead change ArrayID to a signed type or convert the sentinel to -1 when the data is loaded, but other code that reads ArrayID would then need a look. Matching the raw value here is the smaller fix. The type of ArrayID still needs checking so the comparison compiles as intended.

While I'm in the file, I'll drop IsLocked. The lock check sets it on both the success and error paths, but I expect no view to bind to it. That still needs a search of the XAML. LockStatus, LockExpireTime and LockRemaining stay as they are. A test should check that a drive with ArrayID ushort.MaxValue becomes a rebuild target and that a drive in an array does not.